Workspace save and restore for the screener plugin only works when saved states can be recognised by their concrete type and when the plugin tracks its own open screener controllers. Some builds (compiled with the UNRESOLVED_API symbol) lack that, so FinViz and end-of-day screener windows cannot be saved or brought back. Those builds need working save and restore, and the default build must behave exactly as it does today.

Today RestorePluginState picks its branch with type tests. `state is GuiFinVizScreenerState` handles the FinViz window, and an `else` followed by `if (state is GuiEODScreenerState)` handles the end-of-day screener. On the save side, the FinViz controller comes from `_finVizScreeners.FirstOrDefault()`, and `_eodScreeners.FirstOrDefault()` is used only when there is no FinViz controller. In the UNRESOLVED_API build those type checks and tracked lists probably cannot be relied on, so I need another way to tell the states apart and to find the controllers. Comparing `state.Id` with a GUID defined on each state class avoids depending on the runtime type. Asking `ValbeZa.Internal.Controller.GetController<T>()` for CtlFinVizScreener or CtlEodScreener avoids depending on the local lists.

I am using `#if UNRESOLVED_API` with an `#else` rather than replacing the existing code, so the default build is untouched. The odd `else` / `if` split stays as it is in the `#else` path, and the UNRESOLVED_API path uses a single `else if`, so that both preprocessor paths form a valid if/else-if chain. The bodies of the branches stay the same, and FinViz still takes precedence over the end-of-day screener when saving. I still need to confirm that both GUID constants exist on the state classes, and that GetController returns null when no controller is open, the same as FirstOrDefault does. A test with the symbol defined should check three things: a state carrying each GUID reaches the right branch, an unrelated state falls through, and saving prefers the FinViz controller when both kinds exist.